The `Control` members for a widget's rectangle and its pressed state are named `JoystickPlacement` and `JoystickState`. That is misleading, because they are used by images, labels, toggle buttons and menu buttons, not just a joystick. They should have neutral names that read correctly at every call site on the screens. Behaviour must stay the same.

Today `Image`, like the toggle-button class, keeps a private `joystickState` field. It exposes it through a `JoystickState` getter and stores its rectangle in `JoystickPlacement`. `Draw` builds the on-screen rectangle from that placement plus `Offset`. It draws only if that rectangle intersects the screen and `Enabled != 2`. Screens such as the about and help screens set `back.JoystickPlacement` and test `back.JoystickState == 1`. The help screen also assigns `img.JoystickPlacement` and `lbl.JoystickPlacement` through `Control` references. So the names leak through the shared `Control` contract. A plain rename to `Placement` and `State` (and `state` for the field) fixes the naming. I am not adding aliases, because keeping both names would leave the confusion in place.

Since the members are declared on `Control`, the rename has to happen everywhere at once. That means the interface, `Image`, `Label`, the toggle button, any other controls, and every screen that reads or writes these members. Otherwise the build breaks. I still need to search for leftover `Joystick` references, for example in the game screen, which may use a real joystick that should keep its name. Nothing is tested at runtime here. A successful build, plus checking that buttons still toggle and images still draw in the same positions, is what matters.